Refreshing the buy list (and the range list) destroys the old cell objects but keeps their references in the list, so it grows with every refresh and holds dead entries. After each rebuild the list should hold only the newly created cells.

Right now Generatelist in BuyListScript checks whether list has entries. If it does, it clears PurchageListlist, loops over list and calls Destroy on each GameObject, and then leaves list as it is. The destroyed objects' references stay in it. The new cells are probably appended later, so each refresh makes the list longer and leaves destroyed entries at the front. Any later pass over list, such as the next refresh's destroy loop, then touches stale objects. The fix is to clear list once the destroy loop finishes. I don't remove items during the loop, because that would shift the indices the for loop relies on.

RangeScript.Generatelist has the same pattern and needs the same clear after its destroy loop. A test should refresh twice and check that list.Count equals only the number of cells created by the latest build.